Players who have bought a package that permanently grants the buff still see the "closed" overlay on the ad-buff timer UI whenever no ad-triggered buff is running. The overlay should stay hidden when the buff is already active through a purchase, so paying players aren't told the buff is unavailable.

In Check, I read a stored time string from PlayerPrefs under the key str. The doc comment says an empty key means no buff is running: value is left alone and the closed overlay is shown. When a timer is active, the code sets timecheck and assigns value = buffvalue. The overlay visibility is then just closeImage.enabled = !check. So with no ad buff running, the overlay always appears, even if value already equals buffvalue because the player bought a package. That purchased state is probably set elsewhere, which is why Check doesn't touch value in the empty case.

The smallest fix is to keep the check logic and hide the overlay also when value already equals buffvalue: closeImage.enabled = !check && value != buffvalue. I won't force value in the empty branch; that would blur purchased and ad-driven states. The doc comment needs updating to say this. A test should pin the three cases: ad timer running, nothing running with default value, and nothing running with the purchased value.